The method that builds the OSRI partition collection reads every partition on the target disk into a local variable with a generic name. It then indexes that variable dozens of times while sorting partitions into the reserved set (DSP, IMAGE, WINRETOOLS, ESP, OS, MSR) and the user-created data set, and while checking where the DSP partition sits. The generic name makes the long conditions and log calls hard to read and review. I want the variable to have a name that says what it holds. Behaviour and log output must stay exactly as they are.

Right now the method calls PartitionUtils.GetPartitionsOnDisk with the disk number and stores the result in a local named `list`. Everything after that reads from it. It logs the count. It loops by index and matches each entry's Label and GPTGUID against the reserved names and their GUIDs, adding matches to s_partitions. MSR is matched by GUID alone and set through the indexer. Basic-data GUIDs that match no reserved label go into s_userCreatedPartitions. The loop also tracks winre, OS and DSP partition indexes and sets isESPLocationCorrect and isDSPLocationCorrect.

There is no functional bug here. The problem is readability. Every condition reads `list[i].Label`, `list[i].GPTGUID` or `list[i].PartitionIndex`. The DSP check compares dspPartitionIndex against `list.Count - 2` and `list.Count`. `list` says only that it is a collection, not that it is the raw, unfiltered set of partitions on the disk. Several other collections are in play, s_partitions and s_userCreatedPartitions among them. In the DSP-location logic it matters that the count is the total number of partitions on the disk, not the number classified so far. A name like `partitionsOnDisk` makes that plain at each use.

The code suggests bigger clean-ups, and I am choosing not to do them. The repeated `[i]` indexing invites pulling the current element into its own local, or turning the loop into a foreach. A foreach would change behaviour, though. The ESP log message prints the loop counter `i` as "its index", and the DSP branch reads the element by position too, so dropping the counter changes what gets logged. A per-element local would be harmless, but it restructures every branch. I want this step to be a pure rename that anyone can confirm is behaviour-neutral at a glance. Restructuring can come separately if it is wanted.

The edge cases are about scope. The new name must not collide with any other local, parameter or field that the method can see. I still need to check the rest of the method and the class for an existing `partitionsOnDisk`. Every reference has to change: the count log, the loop bound, each classification branch, both DSP-location comparisons, and the final log call that prints the partition index and FileSystem. A missed reference would fail to compile, so the compiler catches it. The GUID literals, the label comparisons with StringComparison.OrdinalIgnoreCase, the order of the else-if chain and all log format strings stay exactly as they are.

Nothing outside this method should need to change. The variable is local, and the change touches no signatures or shared state. Other files reference only s_partitions, s_userCreatedPartitions and the location flags, and those keep their names and contents.

For testing, behaviour should be identical, so the useful check is a regression one. Given a fixed set of partitions from GetPartitionsOnDisk, s_partitions should hold the same reserved entries under the same keys. s_userCreatedPartitions should hold the same data partitions. isESPLocationCorrect and isDSPLocationCorrect should come out the same as before. The DSP case with a FAT or FAT32 partition after it is worth covering, and so is the case where DSP is last. If the partition source can't be easily faked, a clean build plus running the existing tests, if there are any, is the practical minimum.